The generated localization accessor classes, such as Data_DiceAbility and Data_Equipment, carry many summary comments that only explain why one property sits next to another: text versus numeric ordering, Desc sorting before Name, where a new desc_76 would go. Each of these comments is attached to a single getter but describes its neighbours or the class, so hover help shows ordering trivia instead of anything about the member. I want those ordering-only comments gone across the localization accessor files. Comments that explain how lookups behave should stay. The public API and every key must remain exactly as they are.

Every accessor in these classes has the same shape. It is a static string property whose getter calls ScriptLocalization.Get with a key built from the folder path and the property name, for example "Data/DiceAbility/DiceAbility_desc_50" or "Data/Equipment/Equipment_Name1502", with the same trailing arguments each time. No getter refers to another member, so the order of declaration has no effect at run time. The comments I am looking at say so themselves, and then spend several sentences explaining that order anyway.

The problem is where these comments sit. They are XML summary blocks, so tooling binds each one to the property directly below it. The block that introduces the whole Data_Equipment class, covering its two families and the Data/Equipment path, is attached to Equipment_Desc1001. The block saying "a new four-digit description getter takes its numeric position" is attached to Equipment_Desc1018, which is not new. The one about "suffixes from 1502 onward" is attached to Equipment_Desc1510. So hovering over a member shows text that is either about other members or about the layout of the file. The same pattern appears in the other accessor files, for example around Close_CardDeck and Open_CardDeck, Buff_10 and Buff_5, Event_100_P0, and the MovingTipRole pair.

I will delete every summary whose only content is ordering: the text sort of desc_5, desc_6, desc_7 and desc_9, the agreement of four-digit suffixes with numeric order, Desc500 sorting last, the Name family starting after Desc, and the end-of-class notes on Name1049 and Name1502. I considered moving the class-level material onto the class declarations as class summaries. However, the class-level ordering notes in the other files, such as the ones on CodeText_BattleStage and Data_Buff, are being removed as well rather than moved. Ordering is a property of whatever emits these files, and it does not belong in per-symbol docs, so I will drop it rather than relocate it.

The boundary matters. Summaries that describe behaviour stay. These include the note that a value read earlier stays in the old language, the breakdown of the key into its three slash-joined parts, the note that formatting happens inside Get according to the arguments, the one saying each read performs a full lookup through Get, and the one about shortening the path. They tell a caller something true about the member or the call. I will read each remaining block to make sure none of them refers back to an ordering comment that no longer exists.

I also need to be careful with the edits themselves. Removing a block must not remove or merge the property line that follows it, and the opening and closing braces of Data_DiceAbility and Data_Equipment must survive intact. Classes that are not partial need no other change, because I am not adding or moving members. If these files are regenerated, the generator would probably have to stop emitting these comments too, or they will come back. That still needs a look.

For verification, the project should compile with the same public surface. Every property name should still exist, and each getter should still pass the same key string with the same arguments. A useful check is a reflection or text-based test that confirms that, for each accessor in these classes, the key equals the folder path plus the property name. That pins down that nothing but comments changed. If XML documentation output is produced, I also want to confirm that the remaining summaries still attach to the members they describe.